The Mesh getter blocks in UnityEngineBlocks, such as the colors block, name their locals Case0 and Case0_conditionValue. These names say nothing about what the variables hold, so the null-check logic is hard to read and review. The locals should be renamed to meaningful names, with behaviour left exactly as it is, and the same renaming applied consistently across the Mesh blocks.

Right now the block casts MeshIn.Value to UnityEngine.Mesh with `as` and stores the result in Case0. It keeps the null test in Case0_conditionValue. If that is false, it sets errorMessage to "Mesh is NULL", fires the Error trigger and returns without touching colorsOut. Otherwise it assigns Case0.colors and fires the default trigger. I'm renaming the locals to mesh and isNotNull. That is what they mean, and the same two names work in every sibling block: colors32, bindposes, triangles, boneweights, name, uv1, bounds, the count getters and the triangles setter.

The second `if (isNotNull)` is redundant after the early return. Folding it away is tempting, but I'm leaving the structure alone so this stays a pure rename with identical control flow in every block. The existing comments still hold: a wrongly typed input still reports "Mesh is NULL", and the output still keeps its old value on error. The other Mesh blocks need the same rename. A test should pin down that a null input and a non-Mesh input both fire Error and leave colorsOut unchanged, and that a valid mesh yields its colors.